The live tile never shows anything useful. Loading its data makes no request and just produces an empty tile. The tile should instead show how many news articles are newer than the newest one the reader has already seen, along with the latest headline, so it actually tells people when there is something new to read.

Right now GetLiveTileInfoAsync sets IsLoading, then inside the try block assigns a freshly constructed, empty LiveTileData. It never calls the injected ILiveTileRepository. The catch blocks for repository and network failures can never fire, because nothing in the try throws. The view model already holds _liveTileRepository, so the missing piece is the reference point for counting "new". The news overview already stores the timestamp of the newest article the reader has seen as a roaming setting under Statics.SettingsNewestArticleTimestamp. I'll inject ISettingsService, read that setting with a default of 0L, and pass it to _liveTileRepository.GetLiveTileInfoAsync. I'm not tracking a separate "last tile refresh" marker, because reusing the overview's value keeps the tile in step with what the reader has actually looked at.

A default of 0 means that before anything has been seen, every published article counts. That is probably right for a first run, but the repository's handling of that value still needs a look. Adding a constructor parameter means the locator or DI registration has to supply ISettingsService, and the repository method has to accept the timestamp. The test should publish a couple of articles and check the counter and the newest title. Then it should lower the stored timestamp, run the command again, and confirm the count rises, which proves the setting is re-read on every execution rather than cached.